The UI forms are full of casts that do nothing. Combo boxes are cast to object before they go into an object variable, date pickers are cast to Control just to read Text, and `this` is cast to Form. All of these conversions are implicit anyway. They make the code noisy and suggest a conversion is needed when none is. I want them cleaned out with no change in behaviour.

In this form, three methods first copy a combo box into a local object variable and then pass that variable by ref to a clsBALCommon.gobjclsFunction populate method, one of them doing so twice. Those are cboExchId, cboBookType, cboBuySell and cboInstrument. Each assignment is written as `(object)this.cboX`. The variable is declared as object, so the upcast is implicit. The cast changes nothing at compile time or at run time. I am dropping it and keeping the local variable. That variable has to stay, because a `ref object` parameter cannot take the typed field directly. That need is also the likely reason the cast was written in the first place.

Other forms have the same pattern, sometimes written `as object` and sometimes as a cast to Control on a date picker's Text. Those get the same cleanup. Removing a cast to Control is only safe where the field's own Text resolves to the same member. That is worth checking, as is checking that return types such as CommonDatabaseQueryMasters' and No_of_Packets already match their targets. Otherwise the build breaks.

In this file there is no new behaviour to test. A successful build plus the populate calls filling the exchange, book type, side and instrument combos as before is enough.